When the collection panel's request for card unlock info (card_list) fails, the player is stuck. If the server can't be reached or times out, the loading overlay stays up and no message appears. If the server answers with an error, the message shows but loading never ends, and reopening the collection doesn't ask the server again. A failed query should end the loading, show the failure message, and retry on the next open.

Today the card_list query is started through WaitForResponse with CardLockInfo as the success callback and no failure callback. On a network error or timeout the onFail branch has nothing to call, so the failure goes unhandled. When the server does respond but CardLockInfo takes its else branch, it only shows InfoPanel with "查询卡牌解锁信息失败". It leaves the "LoadWaitPanelParent" loader visible. LocalCardManager.isApply, which probably marks the unlock data as already applied and so keeps a later open from asking again, is also left as it was. The WWW object is also never disposed after the coroutine finishes.

I'll add one failure handler that clears isApply, hides the loader and shows the same message. I'll pass it as onFail and call it from the else branch, so both failure routes behave the same. A single handler is better than patching each branch separately, which could drift apart. I'll also dispose the WWW once the coroutine is done. A test should stop the server and open the collection, then check that the loader is hidden and the message shows. It should then start a server, open again, and confirm that card_list is requested again and the loader ends.